The graphics-state property on PdfPageGraphics is named DeployDatabase. The name says nothing about what it holds, which is the current stroke and fill color spaces and similar drawing state. I want it renamed to DrawingState so that code working with page graphics is understandable. Every caller should be updated, and behavior should not change.

When a page's graphics are set up, the code checks bits 2 and 1 of addressPosition. For each set bit it creates a PdfPageGraphics and stores it in queryCollection or previousLog. It then clears StrokeColorSpace and FillColorSpace on that object's DeployDatabase and assigns the object to windowCache. That DeployDatabase property is clearly the graphics drawing state, so DrawingState is the name I'm giving it.

The property itself probably lives in another file, and I rename it there. I should not add an alias that keeps the old name around, because that would only spread the confusing name further. After the rename I need to search the project for any other users of DeployDatabase and update them in the same way. The assignments here stay as they are: both color spaces are still set to null, in the same order, under the same bit checks.

This is a pure rename, so a full build is the real check. If tests exist, they should confirm that a page with both bits set still ends up with windowCache pointing at previousLog, since that block runs second. They should also confirm that both color spaces on it are null.